The shared patch-state enumerations, the scan item type and the deployment result, are getting clearer member names across the project. The patch controller helpers still refer to the old names for a patch being installed, found or missing, so they no longer line up with the rest of the code. The helpers should use the current names while keeping exactly the same behaviour. That covers which deployments count as in progress, which scan states count as found or missing, and the rule that a Signal_Found deployment overrides a missing scan. The patch views must not change.

The controller has several small predicates over a patch's ScanState and DeploymentState. Two switches treat Pending, InstallingPatch and RemovingPatch as an active deployment. IsScanStateFoundPatch accepts Present or Found, or a Signal_Found deployment. IsScanStateMissingPatch accepts Missing only when the deployment is not Signal_Found, and the comment there states that override. A later switch maps NA, Informational, Present and Found to true and Missing and NotInstalled to false. All of these use member names that the enums are moving away from.

The fix is a rename and nothing more. InstallingPatch becomes Installing, Found becomes FoundPatch, and Missing becomes MissingPatch. The other consumers are moving to the same vocabulary, for example the presenter's MissingPatch and InstalledPatch cases and the exporter's FoundPatch, MissingPatch and MissingServicePack cases. I will not add aliases or casts to keep the old names alive. Two names for one state would let the confusion come back.

The main risk is choosing a new name with the wrong meaning. Missing has to become the plain missing-patch member, not MissingServicePack. Mixing them up would quietly move service-pack rows into the missing-patch count. IsScanStateMissingServicePack probably already relies on the service-pack member and still needs a look to confirm it uses the current name. NotInstalled, Present, NA, Informational, RemovingPatch, Pending and Signal_Found keep their names in this file. I still need to check that they exist under those names in the enums. I also need to check that no switch gains or loses a case, so the fall-through results stay the same. Any other callers of the old names elsewhere in the project will probably also need updating before the build succeeds.

Tests should pin the behaviour, not the names. Each of the two in-progress switches should return true for Pending, Installing and RemovingPatch. A patch with ScanState MissingPatch and DeploymentState Signal_Found should count as found and not as missing. A null patch should return false from both the found and missing predicates. The later switch should give true for Present and FoundPatch and false for MissingPatch and NotInstalled.